Loading saved game statistics crashes or leaves files open when the stats file is truncated or partly written, for example after an interrupted save. The writer and reader are also never closed if an exception is thrown midway. A damaged file should fall back to fresh statistics instead of breaking loading, and file handles should always be released.

Right now the save path writes roomCount and then each room through a BinaryWriter, and only afterwards calls writer.Close() and file.Close(). The load path does the same with a BinaryReader: it reads an Int32 count, clamps it to roomCount, and calls rooms[i].Read for each room before closing. If any write or read throws, the close calls are skipped and the FileStream stays open. A file that is shorter than its count says, for instance after a crash in the middle of a save, makes ReadInt32 or Room.Read throw EndOfStreamException, and that exception escapes the load method. I'll wrap both bodies in try/finally so the closes always run.

In the reader I'll catch EndOfStreamException specifically and call ResetStatistic(), rather than catching everything, so truly unexpected faults still show up. The progress XML loader gets the same treatment for InvalidOperationException. One edge case: a partial read may have filled some rooms before failing, and resetting clears those too, which is what I want. A test should feed in a truncated file, check that the statistics come back reset, and check that the file can be opened again afterwards.